On the Teltafen admin form, several controls do nothing when used. Button4, which should link the feature selected in ListBox2 to an SNH, has no effect. ToolStripButton9 (add a lookup or factor), ToolStripButton19 (highlight and convert impact-grid classes), ToolStripButton8 (save the impact grid) and ToolStripButton11 (export the grid) also do nothing. Choosing an impact in ToolStripComboBox9 does not load the feature-lookup-factor data either. Each control should run its existing action when clicked or changed, so administrators can edit and save this data from the panel again.

The code behind these controls is already written. Button4_Click, ToolStripButton9_Click, ToolStripButton19_Click, ToolStripButton8_Click, ToolStripComboBox9_SelectedIndexChanged and ToolStripButton11_Click each carry the right signature and a body that does the work. None of them has a Handles clause, though, so nothing connects them to their control's event, and a click or selection change never reaches them. The other partial files of frmTeltafenAdmin have the same gap for their buttons, list boxes and grid handlers, so the fix belongs across the form, not only in this file.

There are two ways to connect them. I could call AddHandler once in the constructor or in the Load handler, or I could put a Handles clause on each method. I'm choosing Handles. It keeps the wiring next to the method it affects, which matches how the Load handler is declared with Handles MyBase.Load. It also means a reader can tell from the signature what triggers the method. Handles only compiles if each control is declared WithEvents. That is probably true for controls created by the designer, but I still need to confirm it for every control named here. I also need to check that no designer code or other code already calls AddHandler for any of these events. If one does, the handler would run twice, and for Button4 or the save button that would mean duplicate database writes.

ToolStripComboBox9 is the case that needs the most care. Once it is wired, filling the combo during form load raises SelectedIndexChanged before the other lists are ready. The handler already exits when skipflag is 1. The Load routine sets skipflag to 1 while it fills the lists, resets it to 0, and then calls get_feature_lookup_factor_data_hub once itself, so the data loads a single time. The click handlers that validate their input first, such as Button4 checking ListBox2.SelectedIndex, need no extra guard just because they are now reachable.

To test this, I will click each control once and confirm its method runs exactly once. Button4 should replace any existing SNH row for the feature rather than add a second one. Changing ToolStripComboBox9 after load should refresh the grid. Opening the form should not trigger the handler's data load while skipflag is set. I also want to confirm that saving and exporting with an empty impact grid still stop at their existing checks.